Picking a motive on one page can change the motive on another page. Each page subscribes to the motive message sent by ReservationPopup, so a choice made in a popup opened from one page may also set profileId and other state on a page still in the stack. Choosing a vehicle whose id is not in the settings list also throws instead of being ignored. Each page should react only to the motive popup it opened itself, and an unknown vehicle id should be skipped quietly.

Right now the "motive" handler accepts any ReservationPopup as sender. Motive_Tapped opens a new ReservationPopup("motivePopUp") and does not keep it, so the handler cannot tell its own popup from one opened elsewhere. The other pages do the same with "motiveReg" and "motivePro". A popup opened from one page can therefore probably reach a handler on another page that is still alive and change its profileId. The fix I prefer is to store the popup in a field when Motive_Tapped pushes it, and have the handler return early when sender is not that instance. The subscription keeps its current key. Using a separate message name per page would not help, because every page passes the same "motivePopUp" argument to the popup, and the popup's logic for choosing which message to send still needs a look.

Separately, the vehicle handler calls First, which throws when no vehicle matches, so the `vec != null` check after it can never matter. Switching to FirstOrDefault makes that check do its job. The other two pages need both changes too. A test should check that picking a motive updates only the page that opened the popup, and that an unknown vehicle id leaves the page unchanged.